The SceneNode class in ExportBase has setters with inconsistent names. SetSubstitutionKey2 and SetJsonData2 carry a stray "2" suffix, while their getters are GetSubstitutionKey and GetJsonData. The setter parameters are named a, i, m and str with no clear meaning. Callers and readers trip over this, because nothing explains the suffix and the setter names don't line up with the getters. I'd like each setter named to match its getter and every setter parameter named plainly. Behavior should stay exactly as it is, and every call site across the exporter should keep compiling.

SceneNode stores its state in private fields such as guid, nodeName, localTransform, scaled, index, loaded, children, sourceId, layerId, groupId, jsonData and substitutionKey. Each field has a Get/Set pair that reads or assigns it directly. Most setters take a single-letter parameter (a, i, m) or str. Two of them, SetSubstitutionKey2 and SetJsonData2, end in "2", and no other overload or variant explains that. Their getters are GetSubstitutionKey and GetJsonData, so the pairs don't match. The constructor itself calls SetSubstitutionKey2(uniqueId) and SetJsonData2(string.Empty).

Nothing is functionally broken. The problem is readability and discoverability. Someone looking for the setter next to GetSubstitutionKey won't find SetSubstitutionKey, and the "2" suggests a second implementation that doesn't exist. I'll rename these two setters to SetSubstitutionKey and SetJsonData. I'll also rename every setter parameter to value, which mirrors the C# property-setter convention and tells the reader nothing more is going on than an assignment. The bodies stay single assignments to the same fields.

The class could instead be turned into auto-properties, which the paired accessors almost invite. That would touch every call site and change the member kind, and the visibility differs per member: SetChildren is private, and GetExporter is private while most others are internal. Keeping the methods and only renaming keeps this a mechanical rename with the smallest possible footprint. Adding forwarding shims under the old "2" names is also unnecessary, since the members are internal or private and every caller is inside the assembly.

Everything else that calls the old names has to move with it. The constructor updates in this class. In the Revit export code, the two places that set the substitution key move to SetSubstitutionKey: the symbol path guarded by GetSyncTMObject(m_s), and the asset path guarded by m_s.GetSyncTMObject(). That code also has local booleans named flag that are really "changed" or "modified" state. Renaming them in the same pass fits the same readability goal without changing any control flow. Other callers of SetJsonData2 probably exist elsewhere and still need a search, because any one that's missed will fail to compile rather than misbehave. That makes the build the real safety net.

Since behavior doesn't change, a test should confirm that each renamed setter still writes the field its getter reads back. For example, SetSubstitutionKey followed by GetSubstitutionKey returns the same string. SetJsonData followed by GetJsonData does the same. A freshly constructed node reports the uniqueId as its substitution key and an empty string as its JSON data. A camera-node export should also produce the same substitution keys as before when sync is enabled.